Every page builds its screen wake lock scope differently. This one passes its view model, others pass settings services, display request types or nothing at all. Leaving the page ends the lock with a dispose, but the page object lives on. Pages should build and drop the wake lock the same way, and leaving should only release the hold, not tear down the scope.

Today the spelling play page constructs ScreenWakeLockScope from _vm, the SpellingPlayViewModel it creates itself. In OnNavigatedFrom it calls _wakeLock.Dispose() right after detaching CloseRequested. Other pages pass a settings service, a DisplayRequestType with a Catalyst policy, or nothing. Since the scope is being moved to one constructor over the service provider, passing the view model no longer fits. Handing it App.Services lets the scope resolve what it needs itself. The pages that are updated alongside it take the same approach.

Release is a better fit than Dispose because the page field stays alive. If the page is cached and navigated to again, its acquire path has to work on a scope that was only released, not disposed. I still need to check where this page acquires. The sibling pages pair Acquire in OnNavigatedTo with Release in OnNavigatedFrom. A test should show that Release followed by a later Acquire holds the lock again, and that Release with no prior Acquire is harmless. Both matter because the reading page releases on every platform but only acquires on Catalyst.